The UI test for the main form expects the compare view to list the view that is identical on both sides. The app lists only differences by default, so the expected count is wrong. It should expect zero compare views. The test should also fail when an expected list is never visited, so that missing lists cannot go unnoticed.

The test builds a dictionary of expected row counts keyed by side and category, such as "Compare/Views". It walks the form's lists and asserts the row count whenever a key matches. Right now it expects one row under Compare/Views, even though the view is the same on both sides. By default the compare list shows only differences, so that expectation is wrong. I'll set it to 0 and rewrite the comment to say why. I'm keeping the Left/Views and Right/Views counts at 1, because each side still has that view.

There is a second weakness. A key that never matches any list is silently skipped, so a renamed or missing list would pass without complaint. I'll remove each key once it has been checked, then assert that the dictionary is empty after the loop. This relies on each key being visited only once. If a key could come up twice, the second visit would find it gone and skip the count check without failing. Removing keys also means every list named in the dictionary must actually be reached, or the test fails.